The download-completed handler names its downloaded page with an unclear local, `tsonuc`, and copies the sliced translations block into a throwaway variable before assigning it to `result`. Readers of this handler should follow it easily, and its behaviour must stay exactly the same.

`client_DownloadStringCompleted` takes `e.Result` and strips `&nbsp;` entities. It then finds the first `<div id="translations">` and the last `<!-- id=translations -->`. If both are found, it slices from the opening div up to, but not including, the closing comment. The local holding the page is called `tsonuc`, and that name is hard to read. The slice also goes through an extra `trimmed` variable that only gets copied into `result`. I'll rename the local to `page` and assign the `Substring` straight to `result`. The comments already describe the slice, so they need no change.

The behaviour has to stay identical. The `start > -1 && end > -1` check, the `end - start` length, the Turkish fallback message and the catch block all stay untouched. One edge case stays as it is: if `end` comes before `start`, `Substring` throws and the existing catch handles it. Nothing outside the method refers to these locals, so nothing else needs editing. A test could feed pages with both markers, with one missing, and with `&nbsp;` inside, and check that `result` comes out the same as before.